The path floor for voltage-measuring calibration items currently uses the CV current limit as its minimum. That mixes a current quantity into a voltage threshold. The voltage minimum floor should be a fixed 1 mV so that voltage path checks stay meaningful, and it should no longer move whenever the current limit setting changes.

Right now PathFloorFor takes the range magnitude from item.RangeName and uses one percent of it as the floor, with a minimum it never goes below. For current items that minimum is 1e-7. For voltage items it is CvCurrentLimitFixed, which is a current compliance value. Using it as a voltage floor is a unit mismatch. It also means the voltage floor would change whenever someone tunes the CV current limit, and that has nothing to do with voltage measurement resolution. I'll set the voltage minimum to a literal 1e-3, mirroring the literal 1e-7 for current, and correct the Korean comment so it matches.

The one-percent rule and the zero or unknown range fallback stay the same. Only the minimum changes for voltage items. A test should check that a voltage item with a zero or unknown range gets 1e-3, and that a current item still gets 1e-7. It should also check that a voltage range large enough that one percent exceeds 1e-3 still uses the one-percent value. Wherever CvCurrentLimitFixed is defined, it probably still serves its real purpose, but that needs a look.